Several things on the bike selection and upgrade screen misbehave. Watching a reward video gives no usable coins: the 300 coins never appear in the player's balance. The progress bars on first load can show stats for the wrong bike. A body style's owned state is never recorded, so the same check runs again on every visit. Body and rim panels stay open when they should close. For a fresh save, some bikes start their upgrades from the wrong baseline brake, handling, speed or engine value. All of these should behave consistently so that rewards, stats and upgrades match what the player sees.

In `Start`, `calculateprogreebars()` runs before `currentID` is read from the "CurrentBike" pref, so the bars are drawn for whatever `currentID` held before, not the bike the player actually has selected. The fix is to load `currentID` first and then calculate the bars. The `MainMenu` lookup and the rim-price check after it do not depend on the bars, so they can stay where they are.

In `Update`, the reward-video polling adds 300 to a key spelled "coins", while every purchase and upgrade in this class reads and writes "Coins". PlayerPrefs keys are case-sensitive, so the reward goes into a key nothing else reads and the player never sees it. I will change that key to "Coins" and also fix the comment that names the key. The order of operations stays as it is: the flag resets to 0 before the coins are added, so each flag set still grants once. The case for flag value 2 stays unchanged.

In the body-price routine, the guard checks `HasKey("BodyPrice" + currentID + selectedbodyIndex)` but then writes `"Price" + ...`. The guarded key is never created, so the branch fires every time, and it writes a key that is probably unrelated. Writing to "BodyPrice" makes the guard and the write agree. I should check elsewhere in the project whether anything reads the stray "Price" keys before I stop writing them.

In `rim()`, the block that activates `futer` tests `bodypanel.activeSelf` and `rimpanel.activeSelf` and then sets them active again, which does nothing. The intent is clearly to hide them, so these calls become `SetActive(false)`. A simpler option is to call `SetActive(false)` with no check. I am keeping the checks to match the code around them.

The upgrade branches use a default in each `GetFloat` call for keys that may not be saved yet. Some of those defaults are wrong or inconsistent. `Vehhandling3` checks against 23 but adds to a default of 25, so a fresh save jumps to 26 instead of 24. The other mismatches are: `Vehbreak2` defaults to 8000 here but should be 7000, `Vehbreak3` 10000 should be 8000, and `Vehbreak4` 12000 should be 10000. For bike 5, `Vehspeed5` 140 should be 160, `velengine5` 4000 should be 4500, and `Vehhandling5` 25 should be 30. These corrected values are probably the baselines used wherever the stats are first shown or applied to the vehicle, and I need to confirm that against `calculateprogreebars` and the vehicle setup. Within each branch, the default in the check, the write and the read-back must all be the same number, or the first upgrade lands on a different value than the one compared. There is an edge case for bike 5: with the new baselines equal to the caps (160, 4500, 30), a fresh save passes the `<=` check exactly once and then stops. I will confirm that one step is the intended headroom. The increments, caps and coin costs do not change.

For tests: with "CurrentBike" set, `Start` should calculate bars using that id. Setting "rewardvdo" to 1 and running one `Update` should raise "Coins" by 300 and clear the flag. The body routine should create the "BodyPrice" key with value 4. After the `futer` path in `rim()`, both panels should be inactive. For each corrected branch on empty prefs, one upgrade should store the baseline plus the increment, and `valbreak`, `valhandling`, `valspeed` or `valengine` should report that new value.